Opening the cash register administration more than once creates duplicate documents. Every time KassaVerwaltung is called, another handler is attached to the register's BelegErstellt event, so one month receipt produces one document per opening. Each receipt should become exactly one closed AR document, however often the administration has been opened. The register test should check this by opening the administration twice. The message-box-closing helper it relies on should be shared so other test classes can use it too.

Today KassaVerwaltung calls AddHandler on the shared Registrierkassa.BelegErstellt event every time it is called. Its own comment says that after n calls BelegErstellt runs n times per receipt. Because the event is shared and lives for the whole process, the handlers pile up across openings. The simplest fix is to call RemoveHandler for the same AddressOf BelegErstellt just before AddHandler. RemoveHandler does nothing when no handler is attached, so the first call is fine, and later calls end with exactly one subscription. A static "already subscribed" flag would also work. Remove-then-add keeps no extra state and can't drift out of sync with the event. I'll also rewrite the comment so it describes the new behaviour.

For the test, Monatsbeleg_OfTheRegister_BecomesAClosedARDocument should call KassaVerwaltung twice. It should collect every open form titled "Kassaverwaltung", click the button on the last one and close them all. The existing check on the journal number and the AR document should then find a single document, not two. The timer helper MitMeldungenSchliessen is private to PosRegisterTests right now. Another test also needs message boxes closed while it runs the main timer's OnTick, so I'll move the helper to TestDb as a public method and call it from there in both places.